The narrow string helpers in this module are hard to read and easy to misuse because their names misdescribe them. The string object type carries an opaque name that says nothing about what it holds. EqualsCStringPrefix and EqualsStringPrefix suggest prefix matching, yet both compare lengths first and only report true on a full match. GetMaxSize takes a pointer typed as SizeLimits, which hides that its argument is a string object. I want names that say what these things are and do, with no change in behaviour, so callers stop guessing.

Everything in this group works on one object layout. Slot 4 holds the size and slot 5 the capacity. GetStringData returns the heap pointer from slot 0 when the capacity is 16 or more, and otherwise returns the object itself, where the characters sit inline. ResetStringEmpty sets size 0 and capacity 15, then writes the terminator. SetStringLength, FillStringTail, AssignString2 and GetMaxStringSize all take this object. AllocateBufferNodes hands back blocks of it from the 24-byte tier, capped at 178956970 elements. So the type is a narrow character string, but it is typed as BnObject, which tells a reader nothing. I am renaming it NarrowString wherever it appears in these signatures and casts.

The two comparison helpers are the worse problem, because their names suggest the wrong behaviour. EqualsCStringPrefix finds the end of the zero-terminated _Ptr, rejects on a length mismatch before comparing any byte, and two empty strings match. EqualsStringPrefix does the same between two objects, using both slot-4 sizes. A caller reading "Prefix" might expect "AB" to match "ABC", and it does not. I am dropping the suffix: EqualsCString and EqualsString describe the full-match test that the doc comments already spell out. I am keeping the logic as it is, since the fix belongs in the names.

GetMaxSize returns a fixed 2147483646 and ignores its argument. Its narrow counterpart, GetMaxStringSize, returns 2147483647. The off-by-one between the two limits suggests GetMaxSize belongs to the wide string type. AssignStringRef elsewhere also works on that same type, with a self-assignment check. So I am retyping the parameter to WideString. The other choice would be to keep SizeLimits and add a comment, but then every caller still sees a type name that reads as a bounds record. That is the confusion I want gone.

The renames have to reach every caller at the same time, or the build breaks. Other files cast offsets into larger objects to this type, for example the name at offset 4 in CBroadcastScore and the text at offset 44 in the score post. Those casts need to switch to NarrowString. So do the map lookups FindMapEntry and FindStringKey, GetIteratorNode, and HandleScorePost. I also need to search for every call site of EqualsCStringPrefix and EqualsStringPrefix, and for any use of SizeLimits, to confirm the wide-string reading holds at each one. If a SizeLimits pointer is used anywhere as something other than a string object, I have to stop and rethink that rename. The doc comment on EqualsString refers to the C-string variant by name, so it needs updating too.

The risky part is mechanical. Several of these helpers have the same shape, so a rename could catch the wrong overload. One example: a value that is really a wide string might end up typed as NarrowString. That would compile silently, because everything is passed as raw pointers and casts. I will check each changed cast against the offsets and the 15-character inline buffer that GetStringData assumes.

Tests should show that nothing changed in behaviour.
- EqualsCString and EqualsString: "AB" against "AB" is true, "AB" against "AC" is false, "AB" against "ABC" is false because of the length check, and two empty strings are true.
- GetStringData returns the object itself at capacity 15 and the heap pointer at capacity 31.
- FillStringTail both truncates and pads with the given character.
- GetMaxSize still returns 2147483646, and GetMaxStringSize still returns 2147483647.